Every callback that loads a UI effect asset calls its loaded parameter `obj1`. The name says nothing about what the value is, so readers have to work out that it is the prefab returned by `AssetManager.Instance.LoadAsset` and that it is then cloned with `Instantiate`. The parameter should get a descriptive name everywhere this load-and-instantiate pattern appears, across the main, Mall, BOSS, SummonBoss and gift modules, with no change in behaviour.

In this file, ShowFirstPayEffect and a second button-effect routine each pass a lambda to `AssetManager.Instance.LoadAsset<GameObject>`. The lambda checks that `obj1` is not null, looks up and destroys any existing "effect" child, and instantiates `obj1` into `go`. Because `obj1` is only ever null-checked and cloned, it is the template asset, and `prefab` describes it accurately. The comments around these blocks already explain the async re-lookup. A clear parameter name makes it easier to tell the loaded template apart from the `effect` child it replaces and the `go` instance it produces.

This is a rename only, so the null check, the destroy-before-add logic, the layer switch and the `bLoadingEffect` guard all stay exactly as they are. I apply the same rename in the other modules that use this pattern, including the forms with explicit types, `delegate(GameObject ...)` and bare `obj1 =>`, so the codebase reads consistently. A few of those callbacks already have a local named `effect`, `eff` or `bj`. I need to check that `prefab` does not shadow or collide with an existing local or field in any of those scopes. If it did, the compiler would reject it or the meaning would quietly change. No test needs to change. A build plus a quick look that the effects still appear is enough.